The caption labels on the entry forms, such as Order No, Order Date, Carrier, LR No, Weight and Remark, show their text centred in a fixed-width box. Captions of different lengths therefore start at different horizontal positions and do not form a clean column beside their input boxes. The other user controls show the same inconsistency. The captions should sit flush to the left edge of their label area, matching ordinary form layout. The designer setup should also stop restating values that are already the defaults, so the forms stay easy to maintain and the designer keeps them stable.

In this control's InitializeComponent, every caption label (lblCapOrderNo, lblCapOrderDate, lblCapOrderThru, lblCapCarrier, lblCapLrNo, lblCapLrDate, lblCapPvtMark, lblCapWeight, lblCapFrieght, lblCapCase, lblCapRemark) gets a bold 9.75pt Verdana font and a fixed 130×22 size. Each sits at x = 10, stacked 28 pixels apart, and each explicitly sets TextAlign to ContentAlignment.MiddleCenter. The text boxes beside them (txtOrderNo, txtOrderThru, txtCarrier, txtLrNo, txtPvtMark, txtRemark) are 270×23, and each also sets Text to an empty string.

The misalignment comes from that centring. Every label has the same 130-pixel width, so a short caption starts well to the right of a long one. The left edges of the captions therefore zig-zag down the form, while the text boxes beside them line up. The fix is to stop overriding the alignment and let the label fall back to the WinForms default, TopLeft. I could instead set MiddleLeft explicitly, which would also keep the text vertically centred in the 22-pixel box. I prefer to drop the property entirely. The vertical shift at this font size inside a 22-pixel label should be small, and relying on the default keeps the designer code shorter and consistent across controls. I could also set alignment at runtime in a shared helper, but that would split layout between designer code and code-behind, and the designer preview would no longer match what users see.

The `Text = ""` assignments on the text boxes do nothing, because an empty string is already the default for TextBox.Text. I will remove them in the same pass. They add noise, and the designer probably would not emit them if the file were regenerated. Removing them should not change behaviour: the boxes still start empty. Any event wiring, CharacterCasing and MaxLength settings elsewhere stay as they are.

This is not a single-file concern. The same pattern appears in the other user controls. The party-details control has lblCapGstin, lblCapDl, lblCapDl2 and lblCapFood beside txtGstin, txtDlNo, txtDlNo2 and txtFoodLic. The purchase-lookup control has lblCapName and txtPartyName, and the common control has lblCapName, lblCapAdr and txtName. All of them get the same treatment so the application looks uniform. One edge case needs care. The tax-summary control centres not just captions such as lblCapTaxVal5 but also value labels such as lblExemputedPurchase and lblTaxVal5/12/18, which display amounts. Dropping centring there moves the numbers to the left of their 85-pixel boxes. That matches the request for consistency, but I should check that it still reads well for totals. Right-alignment might arguably suit numbers better, though that is a separate decision.

I also need to confirm that nothing in code-behind sets TextAlign back to centred at runtime. I need to check that no code relies on the label layout, for example by measuring text to position other controls. Both still need a look through the project. The label Text assignments and TabIndex values are not touched here, so tab order should be unaffected.

There is little logic to unit-test. A reasonable check is a UI test that creates each affected user control and asserts that every caption label's TextAlign equals ContentAlignment.TopLeft and that each text box's Text is empty right after construction. Beyond that, I would open each control in the designer to confirm it loads without errors. I would also run the forms to see that the captions form a straight left edge and that bold captions near 130 pixels wide still fit without clipping.